The boss rush test fakes its way into the leaderboard. It calls the sort on the friends list directly and jumps straight to the consumables scene, which stands for "what the button does for a save loaded from the server". It never reaches boss rush the way a player does. The test should take the content download on first launch and walk through the lobby and challenges screens to the boss rush. It should then check that the leaderboard really shows the expected top entry, so a broken real path cannot pass unnoticed.

Today the test boots into SceneLobby as a guest and declines the content download. It then calls FriendsList.Instance.SortLeaderBoard() and SceneManager.Instance.GoToScene("SceneConsumables") by hand. That copies what the challenges' boss rush button probably does, and it skips the real condition: the save's content has to come from the server. If the button, the download, or the leaderboard fill breaks, this test still passes. StartInto now takes a download flag that taps the confirm on the first-launch prompt instead of cancel. So I start with download: true and go through the screens a player sees. I dismiss the download reward with its cancel button, wait 60 frames, close the announcement, tap Challenges, run into SceneChallenges, tap BossRush, and run into SceneConsumables.

After about 30 frames I assert that the screen shows leaderboard row 0 as "Night Owl". That pins down that real data arrived and was sorted, not just that the scene loaded. The rest of the test, from BossHeight = 0 and the leaderboard start tap onward, stays as it is. I drive the real UI rather than keep the shortcut, because the shortcut is exactly the code path the test ought to cover.